Text that is encrypted and decrypted in this module does not come out the same on every machine or runtime. Strings with accented characters, common in Portuguese text, can decrypt garbled or fail to decrypt when the host's default text encoding differs. Values must round-trip the same way everywhere, and stored data written under the usual Windows Western encoding must still decrypt.

Right now the encrypt path turns the first eight characters of the key and the plaintext into bytes with System.Text.Encoding.Default. The decrypt path derives its key the same way and turns the output bytes back into a string with Encoding.Default. That encoding is whatever the host considers default. On .NET Framework it is the system ANSI code page, and on newer runtimes it is UTF-8. So the same key and text can give different bytes from one host to the next. With UTF-8, an accented character in the key takes more than one byte, so the key changes. An accented character in the plaintext changes the ciphertext and how the decrypted bytes are read back. Data encrypted on one host may not decrypt correctly on another.

I want to pin all four conversions to code page 1252. It is single-byte, so eight key characters always give eight bytes. It probably matches the Windows-1252 default under which existing data was written. Switching everything to UTF-8 instead would break existing ciphertext that holds non-ASCII text. On .NET Core and later, GetEncoding(1252) throws unless CodePagesEncodingProvider is registered at startup. I still need to check where that happens in the project. Characters outside 1252 become '?', which is acceptable for this data. A test should round-trip a string with accented characters such as "ação" and confirm the output is identical. It should also check that a ciphertext produced under Windows-1252 still decrypts to the original text.